When the host's output job renders a document, page 1 only says "the document's design", so nobody can tell which document's design it drew. The design page should come from the document that the workspace finds by its path and should name that document. A test should pin this down.

Right now the host test stub reports page 1 of each document as "the document's design". That text stays the same no matter which document is passed in. So the test can't show whether the design page actually comes from the right document, or from some default or stale one. Page 2 is different: it already carries the document's name and its URI, so a mix-up there would show. I want the design page to come from the document the workspace looks up by the sheet's path, and I want the host's report to name it. Then the assertion can expect "the design of document" followed by the sheet path.

The host stub and the exporter's page renderer probably both need work. The renderer has to resolve the document through the workspace by path, and the host has to echo back the document it received. The path has to match the full sheet string, so the test pins down that the lookup uses the same path the job handed in. The page-2 and page-count assertions stay as they are.